The WPF services client no longer compiles against the current service adaptor layer. Several adaptor enumerations have new member names: the system service log levels, the server types, the video frame sizes, the conversation-ended reasons and the presence values. This client still refers to the old names, and it also uses an unexpected-error code name and a config data type that are no longer valid. The client should build again and map every value exactly as before: log levels both ways, config change notifications, and which errors are kept out of the visible Errors list.

This part of the client converts between its own enums and the adaptor's. The log level helpers map between ServiceAdaptors.ServiceClients.SystemService.LogLevel and the client's LogLevel in both directions: LOG_DEFAULT maps to Default, LOG_REDUCED_VERBOSITY to Reduced and LOG_FULL_VERBOSITY to Verbose. An unknown value throws ArgumentException rather than being quietly given a level. The config collection-changed handler starts with a ConfigDataType of Normal and then raises CreateConfigData for each added pair. The error handler skips a fixed set of error types and codes when deciding whether to add an error to the visible list, and UnExpectedError is one of those codes. The unread count is recomputed in every case.

The adaptor layer has renamed its members, so every one of these references breaks. The log levels are now DEFAULT, REDUCED and VERBOSE. The error code is now ServiceUnexpectedError. The config data type to use is PrivateLocalClient. The same kind of renaming affects other files: ServerType.MEETING_PLACE becomes WEBCONF, FrameSize members gain an FS_ prefix, conversation-ended reasons and presence values become upper case, and UpdateContacts.None becomes Never. Those files also pick up some using and alias fixes, such as an Error alias that now points at the client's own Data.Error.

I will keep the fix to renaming references and leave the mapping structure alone. It would be possible to replace the switches with name-based parsing or a cast, but that would tie the client's enum names to the adaptor's. It would also lose the explicit throw for unmapped values, which is exactly what catches a change like this one. With one case per member, the compiler points to every place a rename touches.

The config data type needs the most care, because it is not a simple spelling change. I still need to confirm that PrivateLocalClient is the adaptor value that matches the old Normal, meaning values the client keeps for itself. If it means something else, CreateConfigData and any related update or delete calls would write settings with a different scope. For the error filter, I need to check which enum ErrorCode resolves to at this point in the file. I also need to make sure ServiceUnexpectedError stands for the same condition as before. Otherwise errors that used to be hidden would start showing up in the visible list, or the reverse. The boolean logic of the filter stays exactly as it is.

Once everything compiles, the tests should pin down three things. First, both log level conversions map each member to the right counterpart and throw on an unmapped value. Second, adding pairs to the config collection calls CreateConfigData with the expected data type. Third, an error carrying the unexpected-error code is counted but never added to Errors, while an ordinary error is added. The other files need similar round-trip checks for ServerType, FrameSize and ConversationEndedReason.